Most of the main window is dead. Choosing File > Exit, Help > About, Import/Export or either Options item does nothing. The browse and refresh buttons, the search-SKU menu item and the OCR item do nothing either. Hovering over or clicking the SKU results list gets no response. Switching to the FTP tab, browsing FTP, and pressing Enter or clicking the web-search button have no effect, and the form's load-time setup never runs. Every one of these controls should do what its handler already describes, each action exactly once, so the application is usable again.

The handler bodies in this part of frmRoot look complete. miFileExit_Click closes the form, miHelpAbout_Click shows frmAbout, and miOptionsGeneral_Click runs ChangeOptions. frmRoot_Load calls ToggleFtp, and TabSelectedIndexChanged lists the FTP server on the first visit to an empty tab. None of these subs has a Handles clause, though. Unless something else calls AddHandler for them, they are ordinary private methods that nothing invokes. That fits the symptom: controls that silently do nothing, and load-time setup that never happens.

I plan to put a Handles clause on each sub, naming its control and event, instead of adding a block of AddHandler calls to the constructor. Handles keeps the wiring next to each handler and matches how the designer usually connects events in VB. It also means I don't have to add a long list to the constructor in the partial that holds New. That constructor is already growing: it sets up fbd, the security protocol, and the company and view loading. The catch is that Handles only compiles when the field is declared WithEvents. Designer-generated control fields normally are, but I still need to check the declarations of miApp, tcImages, lvSKUsFound, tbSearchWeb and the rest. The form itself uses MyBase.Load.

Some event names don't follow the method names. miApp_Popup sounds like a classic menu Popup, but miApp is probably a ToolStripMenuItem. The event that fires before its menu shows is DropDownOpening, and that is the right moment to sync btnBrowseSrc.Enabled with btnBrowse.Enabled and to set miOCR's state. TabSelectedIndexChanged belongs to tcImages.SelectedIndexChanged. tbSearchWeb_KeyDown handles tbSearchWeb.KeyDown, and lvSKUsFound_MouseMove and lvSKUsFound_MouseUp handle those events on lvSKUsFound.

The biggest risk is double subscription. If InitializeComponent, or any other partial, already calls AddHandler for one of these handlers, adding Handles makes it run twice. For most handlers that means two dialogs or two searches. For lvSKUsFound_MouseUp it is harder to notice. Its 250 ms debounce would drop the second call and refresh the timestamp, which could hide the duplicate while still changing the click timing. So I need to search the whole class for AddHandler and remove any that overlap. Handlers called directly from other code stay as they are. btnBrowseSrc_Click calls btnBrowse_Click, and tbSearchWeb_KeyDown calls btnSearchWeb_Click, and wiring those callees adds a second path without changing the direct call.

The rest of frmRoot has the same problem, so the other partials need the same treatment. btnBrowse, the SKU search, next and previous buttons, btnStop, the zoom and edit buttons, cmbView, cbView and the bundle and edit menu items all need the same kind of wiring. Otherwise the window would work only in places. The constructor partial also needs a look, because some setup may have been expected to run from Load or from New.

A test should raise each event once and check that its handler runs exactly once. Exit should close the form, and About and Import/Export should each open their dialog. Load should run ToggleFtp. Switching tcImages to tpFtp should list the server only when the list is empty. Opening miApp should update btnBrowseSrc.Enabled and hide miOCR. Pressing Enter in tbSearchWeb should trigger a single web search. A manual check of lvSKUsFound should confirm the hand cursor over column 0 text and a normal response to single clicks.